Bots in local matches are equipped using opaque GUID item identifiers. These probably no longer match the item catalogue's identifiers, so bots may end up without their intended character and gear. Bots should receive a proper loadout: a character, grip, shoe, racquet and string.

BotItems in LocalMatchFactory returns a fixed array of five ServerItem entries, each built from a GUID-style string and a 0. The GUIDs tell a reader nothing about which item each one is. If the item data is now keyed by readable ids, these strings probably resolve to nothing, and bots lose their equipment. I keep the array, its order, its length and the 0 argument as they are. I only replace each id with the readable one for that slot: character_anna, grip_basic, shoe_runner, racquet_classic and string_nylon. I still need to confirm that these exact ids exist in the item definitions and that the slot order matches what consumers of BotItems expect.

I considered looking the items up dynamically, but hardcoded defaults are simpler and match the current approach. A test should build a local match and check that every bot item id resolves to a known item of the right kind.